The I400 diagnostic window has two problems. Its four current readbacks show the raw averages, ignoring both the zero offsets and the unit the user picked. Its M400 selection combo stays empty after initialisation. The readbacks should show zero-corrected values in the chosen unit, and the combo should list the available M400 boards, so the window is usable for measurements.

Right now the readback update writes AvgVal[0..3] directly into Current1–Current4. That ignores Zeroes and scaleFactor, which the window already keeps. So zeroing a channel or switching units has no visible effect on the numbers. The fix is to show (AvgVal[i] − Zeroes[i]) * scaleFactor for each channel, inside the same Invoke block, so it still runs on the UI thread. I keep the four explicit assignments rather than switching to an array of readbacks, because that matches how this window is written. Zeroes and scaleFactor need to be initialised before the first data arrives, and that still needs a check.

After InitializeI400 runs, the Invoke delegate is empty, so AvailableM400Combo is never filled. In that same delegate I clear the combo, then add one ComboObject per board in M400s, labelled with the board name followed by "on" and the loop name. Clearing first keeps a repeated initialisation from adding duplicates. A test should check that the combo lists the simulated M400s, and that the readbacks equal the averages minus the zeroes, times the scale.